The count of coloured mana types is written as a bare 6 in many places, and the clear/generic slot as a bare 6 or 7, across card data, tooltips, gem displays and deck charts. Give these numbers one shared, named source so the places stay consistent, and so the meaning is plain to anyone reading.

In this file, TooltipKey sizes GemCounts as new int[6]. Its constructor copies cardData.cost[0..5], and CompareTo loops to 6 when ranking keys by per-colour gem counts. The same 6 shows up in CardData's TotalGemCost and colour checks, in the gem-building loops and in the deck colour charts, while 6 is also the clear cost index and 7 the cost array length. These hard-coded values all encode the same layout, six coloured slots followed by a clear slot. So I'll take them from ManaTypes.ManaTypeCount, ManaTypes.TotalManaTypes and (int)ManaType.Clear rather than adding another local constant here.

The behaviour should not change, provided ManaTypeCount is 6, Clear is 6 and TotalManaTypes is 7, which I still need to confirm. The doc comment still says "first six", and the constructor still indexes cost without a length check, so it relies on cost holding at least ManaTypeCount entries. A test should check that tooltip ordering and TotalGemCost give the same results as before.